Editing an existing SMTP server on the scheduling settings page and saving it without retyping the password wipes the stored password. Saving with empty password boxes should keep it. Also, some malformed from-addresses throw an unhandled error during save instead of showing "Invalid from address."

Right now the save routine always assigns this.password.Text to smtpEdit.Password, and the comment above it even says so. Password boxes come back empty on postback, so every edit that doesn't re-enter the password stores an empty one. I want to write the password only when the box has text, or when the account name is empty too. That second case is how a user deliberately removes credentials, so it still has to clear the password. I'm not adding a separate "clear password" control, since the rule that credentials are optional already gives an empty account name that meaning. The validation for the three credential boxes probably needs a look so that an account name with empty password boxes passes when a password is already stored.

In the from-address validation, an existing catch already adds "Invalid from address." Some inputs probably throw ArgumentException instead, for example an empty string passed to the address parser. I'll catch that too and add the same message. Tests should check four things. An edit with an account name and empty password boxes keeps the old password. A new password replaces it. Clearing the account name clears it. An empty or malformed from address produces the validation error instead of an exception.